While a sequential scan runs, the wait form locks the main window for every step. The user can't look at, pan or inspect the partial map that is shown after each finished step. The main window should stay usable during a sequential scan, so progress can be checked as it comes in.

In the sequential scan path, after each finished step the code calls PopulateResult with sequentialScanStep.Map. It then shows the wait form for the next step with the Acquiring_SeqScan message and ParentFormState.Locked. When there is no step data, the first step is reported against SequentialScanDlg.Steps, also with Locked. The partial map is displayed on purpose, as the comment says, but Locked makes it impossible to interact with. The fix is to pass ParentFormState.Unlocked in both branches and keep the message formatting as it is.

An unlocked parent lets the user trigger other commands mid-scan. I probably need to check which actions stay enabled, such as starting another acquisition or closing the form, and whether the device or scan code tolerates them. A test should pin down that both branches request Unlocked and that the step numbering (Step + 1, or 1 of Steps) is unchanged.